RecoveryFromTheGround recycles an item when no ground lies below it. The code is hard to read: its ground raycast uses a bare layer number, 23, and its result is held in a vague `flag`. Make the check readable without changing what gets recycled.

Today RecoveryFromTheGround casts from transform.position plus _offset straight down for Ray_Check_Distance with the mask 1 << 23. It sets a bool called `flag` to true and clears it on the first hit. If it stays true, it calls SceneSectionManager.Instance.PropRecycle on the item. The literal 23 says nothing about which layer it is, and `flag` says nothing about what it means. I want the mask built from the named ground layer, (int)Layers.RayGround, and the bool renamed to nothingBelow. The doc comment should say "the ground layer" instead of "layer 23".

This only holds if Layers.RayGround really equals 23, so I still need to confirm that in the enum. Otherwise items could start being recycled over valid ground. I considered replacing the loop with a length check on hitRs. I'm keeping the loop for now because this pass is about naming only. A test should put an item over a RayGround collider and check it is kept, then remove the collider and check it is recycled.